The data helper misbehaves in two ways. When ExecuteDataSet fails to fill, it quietly returns an empty or half-filled DataSet, so callers treat a failed query as "no rows". Separately, commands built for non-SQL Server databases get null parameters, so parameterised calls break on other providers. Errors should reach the caller, and parameters should work for whichever database type is configured.

Right now ExecuteDataSet wraps Adatper.Fill in a try whose bare catch returns TempDS. Any exception therefore disappears, and the caller gets back whatever was filled, possibly nothing. Its summary even documents the swallowing. I want the error to reach the caller, so the catch rethrows with a bare throw, which keeps the original stack trace. I'm keeping the try/catch in place rather than deleting it, which is the smallest edit. I also need to rewrite the summary to say errors are passed on. Callers that relied on the empty result now see exceptions, and I still need to look at them.

The parameter loops have a second problem. Each one calls InitRealParameter(ApplicationConfig.DatabaseType) to build the provider-specific parameter, then adds RealParameter "as SqlParameter". For any non-SQL Server type that cast yields null, and a null goes into cmd.Parameters. I'm dropping the cast and adding RealParameter as built. That probably resolves to the object overload of the provider's parameter collection. I'll fix both places where the cast appears and update their comments to match. A test should confirm two things: a failing query in ExecuteDataSet throws instead of returning a DataSet, and a command on a non-SQL Server configuration ends up with non-null parameters whose values reach the database.